Post-processing a video currently breaks other work. Before it starts, it kills every ffmpeg process that has been running for a minute, and that includes recordings still in progress. The configured frame rate (TaxaDeQuadros) is also lost in the processed output. Recordings should be left to finish, and processed videos should come out at the configured frame rate.

Before post-processing runs, FecharTodasIntanciasFFMPEG lists the ffmpeg processes and kills any whose StartTime is one minute or more in the past. A recording takes 60 s plus up to 20 s to connect, so a normal recording crosses that threshold and gets killed. I'll take the limit from a constant, FilmagemConst.LimiteDeTempoParaExecucao, measured in minutes, and fix the comment at the call site to match. The constant has to stay above the worst-case recording time. The loop also never disposes the Process objects. And a process that exits between being listed and being checked makes StartTime or Kill throw InvalidOperationException, which would abort the whole cleanup. So I'll wrap each instance in a using block and treat that exception as "already gone".

The frame rate problem is in how the arguments are built. DefinirFrameRate writes -filter:v fps=, and the -vf added after it, probably for the tarja overlay, replaces that filter chain. The fps setting is silently dropped. Switching to the output option -r sets the rate without competing with -vf. Merging fps into the later filter string would also work, but that couples two builders. A test should post-process a clip with TaxaDeQuadros set to 2 and no tarja, then check that ffprobe reports r_frame_rate 2/1.